When an image upload fails in the image upload component, the exception escapes an async void event handler, where it can take down the circuit or surface as an unhandled error. A failed upload should instead be logged and the component kept usable.

AddFile is an async void handler for the InputFile change event. It awaits ViewClient.UploadFile with the file's stream (opened with long.MaxValue to lift the read limit), its size and its name. The try has only a finally, which clears the uploading flag and re-renders. So on failure the UI state resets, but the exception still propagates out of an async void method. Nothing can await that, so it lands as an unhandled exception in the host, probably killing the Blazor circuit.

Switching to async Task would be cleaner in principle, but the handler is bound as an event callback, so I'll keep the signature. I'll add a catch of System.Exception that writes the exception to the console, and leave the finally as is so the flag reset and re-render still happen. The doc comment needs updating to match. A test should make UploadFile throw and check that the component stays alive and the uploading flag is cleared.